The `Story` class exposes the Resources path for story files as a public constant, `storiesFolder`. It is really an internal detail of how a story locates its per-language files. It should no longer be part of the class's public surface, and it should sit with the class's other private state. Loading a story file should behave exactly as it does now.

Right now `Story` declares `public const string storiesFolder = "Fiction Engine/Stories/"` at the top of the class, before the `current` property. Its only use that I know of is in `LoadFile`, which builds the path from that folder, the file name, an underscore and the language index, then passes the loaded `TextAsset` bytes to `DataManager.LoadBinaryData`. Making it public invites outside code to rely on the layout. It also breaks the class's convention of `m_`-prefixed private members grouped under the Variables region.

I'll move it into that region as `private const string m_storiesFolder`, keeping the doc comment and the value unchanged, and update `LoadFile` to use the new name. Because the constant is now private, anything else in the project that references `Story.storiesFolder` would stop compiling, so I still need to search the project for callers before relying on this. A test only needs to confirm that `LoadFile` still resolves the same resource path and loads a known story for a given language.